The invite panel's code is hard to follow. The four strings parsed from the invite info reply have names that say nothing about what they hold, so a comment is needed to explain them. In the withdrawal record list, the local names are swapped relative to what they display: the one called "no" holds the date and the one called "time" holds the amount. The rule-close handler's name is misspelled, and one reply handler parses a data node it never uses. Clean this up so the code reads correctly without explanatory comments. What the player sees and how the panel behaves must not change.

The panel reads four values from the invite info reply into private fields named `str1` to `str4`: `share_text_money`, `share_text_tudi`, `share_text_tusun` and `share_text`. It then builds the text for `_str1` to `_str4` from them. A comment explains which field is which, and the fourth label's long reward string mixes all three amounts. When I read that concatenation, I keep going back to the comment to check that the friend reward, the level-one video reward and the level-two video reward are in the right places. The cause is just the naming, so I'll rename the fields to `inviteMoney`, `tudiVideoMoney`, `tusunVideoMoney` and `shareText`. With those names the comment isn't needed and I can drop it.

I'm leaving the public `_str1` to `_str4` Text fields alone, even though their names are just as vague. They are public serialized fields, so renaming them would probably break the references assigned in the scene or prefab. That is a risk a readability cleanup shouldn't take. The private strings aren't serialized, so renaming them is safe.

The record list has the same problem in a worse form. Child 1 of the record prefab goes into a local called `noText` and receives `created_at`. Child 2 goes into `timeText` and receives `tx_price`. The existing comment warns that the names don't match the content. Fixing the names is better than keeping the warning, so child 1 becomes `timeText` and child 2 becomes `priceText`. The child indices and the JSON keys stay exactly as they are, so each prefab slot still gets the same value. The comment keeps only the part that describes the prefab layout. The state handling below it, where states 3 and 4 show as rejected, doesn't change.

`OnClickClsoeRule` is a typo. I'll rename it to `OnClickCloseRule` and update the `AddListener` call in the setup code. The method is private and wired up in code, so the listener is probably its only reference. I still need to search the project for the old name in case something looks it up by string, such as `SendMessage` or an inspector event. A private method shouldn't appear in the inspector, but the check is cheap.

In the later reply handler, the response is parsed into `jsonNode` before the success check, so a failure can still show the server's code. The `data` node extracted next to it is never used. I'll delete that line and keep the parse and the comment, because the failure path still depends on `jsonNode`. Before deleting it, I need to read to the end of that callback and confirm that nothing further down uses `dataJson`. Otherwise the build fails there.

Nothing here should change behavior, so a test only needs to confirm that everything looks the same. After opening the invite panel with a normal info reply, the four labels should show the same amounts and share text in the same positions as before. In particular, the per-video amounts for level-one and level-two invitees must not be swapped. The withdrawal record rows should still show the date in the first text slot, the amount in the second and the status in the third. The rule panel's close button should still hide it and play the click sound. The failure path of the edited reply handler should still show the server's code.